Different parts of the same feature code use different names for the same shared things. The main view model is `_viewModel` in the erection and formwork code and `drh` in the crane code. The logger is `Logger` in one place and `dro` in another. The erection overlay layer is `_erectionLayer`. This makes the code hard to read, hard to search, and easy to get wrong when logic moves between sections. We want one consistent name for each shared reference everywhere: `MVM` for the view model, `logger` for logging, and `erectionLayer` for the erection layer. Behaviour must not change.

The formwork status export (GenerateErection and its sibling) reads the active document through `_viewModel.ActiveDoc`, both for the null guard and for the project number that gets an "M" prefix when IsShowingM is set. It logs through `Logger.Info`. CreateErectionLayer clears and fills `_erectionLayer`, then calls `_viewModel.Refresh()`. CreateText passes `_viewModel.ActiveDoc` and `_viewModel.Settings` to GraphicsOptionsManager.SetGraphicsOptions. The crane and erection-manager code does the same kinds of work through `drh` (ActiveDoc, Settings, Scene, GetGeometryLayer, Refresh, DisplayMessage, DisplayMessageYesNo) and logs through `dro`.

All of these sit in the DravoVia namespace and probably belong to one class split across several files. So `_viewModel` and `drh` very likely refer to the same main view model, and `Logger` and `dro` to the same logger, just under different names. Nothing is broken at runtime. The problem is readability. A name like `drh` says nothing about what it holds, and someone searching for every use of the view model's ActiveDoc has to know two spellings.

I'll settle on `MVM` for the view model, `logger` for the logger and `erectionLayer` for the erection overlay layer, and use them everywhere. I'm choosing a plain rename over adding alias properties that forward to the old fields. Aliases would leave two names for one thing, which is the very problem I'm trying to remove. Because this file is only part of the class, the renames must be made in every file that uses these members, not just here. That includes the crane geometry, crane model and erection-manager files. The declarations themselves also need renaming wherever they are defined, which I still need to find and check. If any old name is left unchanged anywhere, the build breaks, so the compiler will catch anything I miss. I also need to check that no local variable or parameter already called `logger`, `MVM` or `erectionLayer` would now hide the member.

Behaviour has to stay exactly the same. The null check on ActiveDoc, the early return when `_showErection` is off, the style check against eTreeStyle.FormWork, the "M" prefix logic, and the order of Clear, Geometry.Add and Refresh all stay untouched. The log message text stays as it is, including the shared "2DShop DrawingManager_CreateErectionFloors executed" string used in both export paths. Only the receiver names change.

A test should check that nothing changed in practice. Toggling the erection display should still clear and rebuild the layer with its meshes and text labels, then refresh. The export should still produce the project name with and without the "M" prefix. The crane paths should still show their messages and refresh as before. Beyond that, a clean build across all the affected files is the main proof that the rename is complete.